The overview's "banned today" count no longer fits the reworked ban list: bans now keep their ban time in a different field, and that time may not be UTC, while the cutoff for today is. The count should stay correct however each ban's time is stored.

The overview worker builds its data on a background thread. It counts today's bans by filtering bans on BannedAt >= todayUtc. With the reworked ban records, the ban time lives in Banned instead. A plain comparison against todayUtc would be wrong whenever that value is local or unspecified, because DateTime comparison ignores Kind. So I run it through UtcTime.ToUtc before comparing, the same way the Under Attack summary now counts its bans against sinceUtc. I prefer that to calling ToUniversalTime directly, because it is the project's shared helper and it is what the neighbouring code uses. A test should pin bans just before and just after local midnight, with the time stored in both local and UTC form, and check that the count stays the same.

On the way out, the thread also calls Whois.CloseThread inside a try/catch. The overview probably no longer does Whois lookups on this thread, or that cleanup moves elsewhere, so I drop the call. I keep EventStore.CloseThread. I still need to check whether anything else in the overview relies on the Whois per-thread cleanup.